Call a mutating method such as Remove, Empty, Swap, SetCount or the At setter on a read-only Arraydouble, and the ConstException reports the class as the literal text "Array##_type##". It never says "Arraydouble". The same placeholder shows up in the char array wrapper. The message is meant to name the class and the method that refused the change. A caller who catches the exception, or a test that checks ClassName and FuncName, cannot tell which array type was involved. Every const-refusal in these wrappers should name its real class, for example "Arraydouble" together with the method name.

Arraydouble wraps a native double array. Every mutating member starts by checking m_ptr, and a null m_ptr means the wrapper holds only a const view. In that case it throws ConstException with a class name and a function name. The function names are already correct: "EmergencyDestroy", "Remove", "Empty", "Reverse", "Swap", "Zero", "MemSet", "Reserve", "Shrink", "Destroy", "SetCount", "SetCapacity", and "At property" for set_At. The class name argument, though, is the literal "Array##_type##" in every one of them. That looks like a template placeholder that was never expanded to the concrete type. The method bodies themselves are specialised correctly, since they call dlldir.Arraydouble_Remove and so on, so only the string is wrong.

The fix is to replace each placeholder with "Arraydouble". That is the class name a caller sees and the prefix the native entry points already use. I could have thread-through a shared helper or a const field holding the class name. But each method already spells out its own literal, the sibling array wrappers follow the same shape, and a plain literal keeps this file in step with them. I'll keep the function-name arguments exactly as they are, including "At property" for the indexer setter, because callers may already match on those.

Only the class string changes. The null check, the order of the check before the native call, and the native calls stay as they are. set_At still throws before it asks Array_nonconst_operator_index_int__to_type_refAref for the element pointer, and it still writes only when the returned pointer is non-null. I'm not touching any of that.

The same placeholder appears in the char array wrapper, where it should become "Arraychar". That wrapper calls UnsafeNativeMethods.OnArrayChar_* and formats its code differently, but it has the same bug. The tests are also going to expect "Arrayint", "ArrayOn3dPoint", "ArrayOnUUID" and "ArrayOnwString", with methods such as Append and SetItem. So each of those wrappers probably needs the same check for leftover "Array##_type##" strings. I need to search the whole project for the placeholder rather than assume it is confined to these two files.

Before editing I'll confirm which ConstException properties carry the two arguments. The tests read ClassName and FuncName, so the constructor presumably maps its first argument to ClassName and its second to FuncName. Nothing else should depend on the old placeholder text. Still, a quick search for code that matches on "Array##_type##" is cheap and worth doing.

A test should build each array wrapper in its const form over a zeroed native block. It should then call a mutating method and assert that the thrown ConstException carries the expected pair of class and method. Examples are ("Arraydouble", "Empty"), ("Arraychar", "Remove"), ("Arraychar", "At property") and ("Arrayint", "SetCount"). Covering the At-property setter alongside an ordinary method pins down both naming paths. Parameterising the test over several wrapper types catches any wrapper where the placeholder survives.